The comparer's method name says "same base object", but call sites use it where the object must differ from the value in BaseObjectHolder. Examples are filling the language button and picking the nation in this editor. The name misleads anyone reading these guards. I want the name to match what the check returns, with no change in behavior.

In this editor, two guards call BaseObjectEqualityComparer.AreSameBaseObject against BaseObjectHolder.Value. The first decides whether to fill languageButton's Content and Tag from TooltipCatalog. The second decides whether to set nationComboBox.SelectedValue from ConstantHolder074. The same pattern appears across the project in saves, list building, injury handling and contract clauses. Each guard only makes sense if the call returns true when the object is a real one, not the held value, which is probably a placeholder. So the method name is the wrong half of the story, not the logic.

I'll rename it to AreDifferentBaseObjects rather than negate each call. Negating would flip behavior everywhere, and the current behavior looks intended. The rename has to reach every call site at once, or the build breaks. That includes the negated early return in the relation handler. Nearby comments still say "same base object" in several places and need rewording to "different". A test should pin that the comparer returns false for BaseObjectHolder.Value itself and true for a distinct object, so the rename stays purely cosmetic.